Every small dialog, including the printer picker, SubPrinterForm ("プリンタ選択"), sets up its own window frame: caption, fixed border, centring on the parent, and the Cancel button. These blocks have drifted apart. The printer dialog disables minimize and maximize, while the column chooser does not. All of these dialogs should get one consistent look and behaviour from a single place, so that future dialogs match without copying code.

Today SubPrinterForm's constructor sets Text, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox off, CenterParent, ClientSize 370×130, AcceptButton and CancelButton, one after another. SubDispColumnChange has the same block with small differences: it sets no Minimize or Maximize flags. The customer picker SubCliMstForm repeats it too. Because each dialog copies the block, they disagree. I am moving the frame setup into a shared SetDialogFrame(form, caption, cancelButton) helper that applies the title, fixed border, centring and CancelButton. It probably also turns off the minimize and maximize boxes, but I need to check that in its body. I keep the per-form parts in place: ClientSize, the controls and AcceptButton. Grid-based pickers like SubCliMstForm go further and inherit from a SubSelectForm base instead.

The call needs btnCancel, so in the printer form I create the buttons first, then call the helper, then set ClientSize. I make no other changes: the combo boxes, tray handling and printer list stay as they are. A test should check that the printer dialog still has its caption, a FixedDialog border, no minimize or maximize box, CenterParent, a 370×130 client area, and that Esc maps to キャンセル while Enter maps to 決定.